The IFC entity classes call the helpers on UtilityIFC.Options through names that say nothing about what they do, such as hfp, hgf, hgg, hgi, hfs and hft. Reading a parser or an STPData writer means looking up each call to learn whether it splits a field list, parses a real, formats a double or handles an entity reference. The request is to give these helpers descriptive names and update every caller across the entity classes. Read and write behaviour must stay exactly as it is, so that files written before and after the rename come out identical.

In this file IfcStructuralSurfaceMember and ScalarListItem parse and write their records through UtilityIFC.Options. Parse splits the record with hfp. ReadFields reads Thickness with hgf. ScalarListItem splits the nested value field with hfp again, converts each item with hgf, and reads Count with hfs. On the write side, STPData formats Thickness with hgg, each entry of Values with hgi, and Count with hft. The logic holds together, but from the call sites alone nobody can tell what any of these helpers does. The other entity classes in the project use the same calls, for example DirectedMaterialLayer, IfcMaterialProfile and the furniture classes.

I am giving each helper a name that says what it does. hfp becomes Split, hgf becomes ParseReal and hfs becomes ParseRefValue. On output, hgg becomes FormatDouble, hgi becomes FormatReal and hft becomes FormatRefValue. In other files, hfq and hfr become Encode and Decode. Thickness keeps a separate format helper, FormatDouble, and is not folded into FormatReal. The two may differ in output, and merging them would change the bytes written. The purpose here is a rename, not a cleanup.

Every call site must change together with the declarations on Options, or the build breaks. That covers this file and the furniture, gas terminal, material layer and material profile classes, plus any others that use these helpers, which a project-wide search should turn up. I am leaving the rest of each method alone: the Enum.Parse that strips the logical marker and throws ArgumentException on an unknown name, the ipos bookkeeping where the nested value list advances the index by only one, and the lookups of ResourceStrings delimiters. The comments describing those behaviours stay accurate.

Some existing edge cases stay as they are, because fixing them would be a behaviour change and does not belong in a rename. ScalarListItem.STPData reads Values[0] with no check, so an empty list still throws when the record is written. DirectedMaterialLayer still writes at most two sense values. I also need to check whether anything reaches these helpers by name through reflection or a string, since a rename would silently break such a caller.

Tests should pin down byte-identical round trips. Parse an IfcStructuralSurfaceMember and a ScalarListItem from sample records, write them back with STPData, and compare against output captured before the rename, including how Thickness and the Values entries are formatted and how Count is written as a reference. A record whose surface type is not in the enum should still throw ArgumentException. A ScalarListItem with an empty Values list should still throw on write, so that the rename does not quietly change any behaviour.